The composite analysis report form does not build. Its constructor wires up a Load handler that the class never defines, so the mill, decimals and sort lists would never be filled. Several checks also use enum member names that the shared library does not offer: the report section types, the metric unit setting, and the composite calculation modes. The form needs to compile again and open with its lists filled and sensible sort defaults. Sections must render by type, labels must follow the unit setting, and a new total weight must recalculate the composite.

The constructor runs AddHandler Load, AddressOf frmCompositeAnalysisRpt_Load, but the class has no method by that name, so the form cannot build. Nothing else fills cboNoOfDecimals, cboSortBy or cboSortOrder, or calls FillMills and SetDefaultValues, so a Load handler is the right home for all of that. I'm not going to drop the AddHandler line and populate the lists somewhere else. The constructor already commits to this name, and the shape I have in mind (InitializeCommonObjects, then the fill calls inside a Try with moException.HandleException) probably matches how the sibling report forms start up. That still needs a look.

The sort lists need care. GenerateReport compares cboSortBy and cboSortOrder text against language strings, so the items must come from the same GetLangString calls: 397, 474 and 8 for the sort fields, and 395 and 396 for the order. If I typed literal text in, the comparisons would stop matching as soon as the language changed. I'll say this in the summary comment so nobody later swaps in fixed strings. The decimals list gets "0" through "4". Both sort combos start at index 0 before SetDefaultValues runs, so any saved default can still override the selection. I should check that SetDefaultValues doesn't expect the combos to be empty. InitializeCommonObjects sits outside the Try, so a failure there surfaces instead of being swallowed. I think that is acceptable.

The other compile errors are references to enum members that the library apparently names differently. The section-type branch in report generation tests EnumSectionType.OneTime and Repetitive. The library's members seem to be ValueOnSameRow and ValueOnNextRow, and I read them as the same two cases. The one-time sections (composite code and similar) become ValueOnSameRow, and the repeating feed-details section becomes ValueOnNextRow. I need to confirm that mapping in the enum definition rather than assume it from the names. If I swapped them, the feed rows would render as single cells and the code would still compile, so the mistake would go unnoticed.

Units.Metric appears twice: once in the vitamin A, D and E labels and once in the column headers for amount and percentage. The member to use appears to be Units.Metric_Label. Both checks keep their current meaning: metric shows ComponentMetricUnit, and non-metric falls through to the English unit labels. In numTotalWeight_ValueChanged, Calculation_AsFED and Calculation_AsDM become AsFed and AsDM. The sequence stays the same: convert as fed, calculate, switch to DM, convert back, calculate again. Other files in the project hit the same kind of mismatch, for example CommandType.Scalar against ExecuteScalar. So I should search the whole project for the old member names rather than fix only this file.

There are edge cases. FillMills may find no mills, and the form should still open with the sort lists filled. Report generation must still skip a section whose StartSection fails, EndSection included. The weight handler already returns early when moMasterComposite is Nothing, and that guard stays.

For tests, I want the form to load and show five decimal choices, three sort fields and two sort orders, with index 0 selected unless defaults say otherwise. Choosing each sort option in a non-English language must still produce the expected ordering. A generated report should show composite and feed details laid out correctly under each section type. Switching between metric and English units should flip the vitamin and column labels. Changing the total weight should update both the as-fed and DM component values.